The import, publish and revert menu entries in the EA add-in start the frontend with package context values the frontend does not understand. Each entry should open the frontend's packages page in the matching import, publish or revert context. Otherwise users land on a page that does not fit the action they chose.

Right now three menu handlers call StarterHelper.ShowPackages with ContextType.EaTreePackage, ContextType.ListPackage and ContextType.ContextTreeDiagram. One of them is the revert handler. The other two are probably import and publish, judging by where they sit next to MenuRevertPackages_OnClick. ShowPackages also starts in AddinStartupMode.PackageExplorer. For packages, the frontend only works with the Packages mode and the Publish, Import and Revert contexts, with Export as an alias for Publish. So the legacy values do not match anything it serves. The fix is to pass Import, Publish and Revert directly from the handlers.

I could keep the old enum members and translate them inside StarterHelper. I would rather remove the stale members from ContextType and AddinStartupMode. Then the compiler flags every caller still using them, and there is nothing left to map. That means StarterHelper also has to switch to Packages, Specifications, Index and Revisions. The .qea refusal in ShowDialogForQeaFiles has to move from PackageExplorer and SpecificationEditor to Packages and Specifications, alongside Configuration. A test should start the frontend with Packages in each of the three contexts and check that every page opens.